The console's Vm commands are not MEF exports, so the shell does not list them and cannot dispatch to them. Users typing "Vm Status nowhere" at the shell get nothing useful. The Vm commands should be discoverable and runnable through the shell like other commands, and the test should cover that path.

Today the test helper `Console` builds a `Command` instance directly, wires a `ConsoleWriter` over a `StringWriter` with `SetReaderWriter`, and calls `Execute`. Its summary even admits the reason: the Vm commands are not MEF exports, so the shell never learns them. That bypass hides the real gap. A user reaches commands only through the shell, so the Vm group has to be exported and reachable under a "Vm" prefix. That work happens in the command classes and probably in how the shell groups subcommands, and those still need a look.

For the test, I keep the direct path for `Display`, which still tests the command alone. I also let `Console` take a null command to mean "go through the shell". In that case it sets `Shell.Writer` to a `ConsoleWriter` over the output, calls `Shell.LearnCommands`, and executes "Vm" followed by the arguments. Afterwards it resets `Shell.Writer` to null so later tests don't write into a stale buffer. The `Status` check then becomes `Console(null, "Status", "nowhere")` and must still contain "nowhere not found". This proves the shell finds Vm Status and routes its output.